In the XPS save path handler, the code that builds the time-based file name and date-based folder name is needlessly verbose. It declares throwaway variables, initializes them to empty strings, and copies between them. Simplify it so it is easier to read, with exactly the same resulting names.

When xpsFilePath is non-empty, the current code declares dirPath, fileNamePath and fileNameNoneTimePath as empty strings. It assigns DateTime.Now.ToLongTimeString() to fileNameNoneTimePath, copies that into fileNamePath, and replaces colons with underscores. It then assigns DateTime.Now.ToLongDateString() to dirPath. The intermediate variable adds nothing, and the empty-string initializers are overwritten before any read. I'll declare fileNamePath directly from the time string and declare dirPath where it is assigned, dropping fileNameNoneTimePath entirely.

Behaviour has to stay identical. The two DateTime.Now calls and their order are unchanged, the colon replacement is untouched, and the PleaseWait setup that follows is not affected. I should confirm that fileNameNoneTimePath isn't used further down the method before removing it. Neither the time string nor the date string is culture-pinned, so any test should only check that the derived names contain no colons and follow the current formats, not exact text.